The customer security line data class still sends its caught exceptions through the old error-wrapping helper, VSTLError. The project now uses LANVOVEXError as the standard name for that helper, and the other data access classes (customer security master, limit account, outward return, particular change log) are moving to it together. This class should do the same, so that it builds against the current helper name and reports failures the same way as its neighbours. What callers see on failure should not change: a wrapped exception that names the failing procedure and the module.

Every public function in dCustomerSecurityLine follows one pattern. It runs a query or an update through OpenDataTable or UpdateDataTable inside a Try block. Any exception is caught and rethrown as whatever basGen.VSTLError returns, called with the original exception, a procedure-name string and gModuleName. Calling code therefore gets an exception that has already been tagged with a procedure name and the module, though the function that saves through UpdateDataTable is tagged "GetRecord". GetNextSecCrLineNo, FoundInPool, DeleteFromDummyTables, Pass, Reject and GetAvailableDrawingPower all work this way, as do the list getters.

The need is the helper's name. The neighbouring data classes are switching their catch blocks from VSTLError to LANVOVEXError in the same pass, so the helper is probably being exposed under the new name, and the old one is probably on its way out. If this class keeps the old name, it stops compiling once VSTLError goes away. Before that happens, it would still be the one data class using a different entry point for the same job. I still need to check in basGen that LANVOVEXError is really there and takes the same parameters.

I plan to make each call site point at the new name and touch nothing else. The first argument stays the caught exception, the procedure-name string is kept as it is, and gModuleName remains the third argument. These calls pass no fourth argument, while calls in dLimitAccount, dOutwardReturn and dParticularChangeLog pass True. I won't add True here, because that would change whatever the helper does with that flag for this class. The basGen qualifier stays too. dCustomerSecurityMaster calls the helper without it, but mixing styles inside one class would be noise.

Another route is to leave these call sites as they are and keep a VSTLError wrapper in basGen that forwards to the new name. That would keep this file unchanged, but it leaves two names for one job. It also goes against what the sibling classes are doing, which is calling the new name directly. Changing the call sites keeps every class consistent and lets the old name be removed later.

There are a few things to watch. Pass has a Finally block that clears cInsurance and crLimit. It must still run after the rethrow, and since only the Throw expression changes, it will. Any function that sets a return value before the rethrow keeps that order. Also, a text search for "VSTLError" across the whole project is worth doing. It will catch other classes, and possibly comments or log text, that still use the old name. Those may belong to other parts of this same sweep.

For testing, the main check is that the project builds with no remaining references to VSTLError, or at least none in this class. Beyond that, a test should make one of these functions fail, for example by making OpenDataTable throw inside GetListByCustNo. It should then confirm that the caller receives the exception LANVOVEXError produces, with "GetListByCustNo" and the module name attached and the original exception kept inside. That pins down that the wrapping behaviour callers rely on is the same as before, and only the helper's name has changed.